The rate quotation board misbehaves in three ways. After a saved layout is restored, the next refresh tick can leave the displayed blocks with no rows at all. The quotation cache is read and rewritten from different places with no coordination, so a refresh or a newly opened block can see it half-rebuilt. And when a block switches to a product already shown further down the board, the duplicate is removed but the remaining block sequences end up duplicated and gapped. The board should keep its rows across ticks and always keep a consistent, gap-free ordering.

Right now, restoring a saved layout calls SetCstBlocks and then sets AllQuotationMQ to RateQuotationBlocks.ToList(). The cache then holds the very same block objects that are on screen. On the next TimerReflash_Tick, the lookup by FtIRNm returns the displayed block itself, so modifyItem and itemBlock are one object. The tick writes the Bid/Ask change flags, clears itemBlock.RateQuotationBlockDGItems, and then calls AddRange with modifyItem.RateQuotationBlockDGItems. That is the collection it has just cleared, so nothing is added and the block goes empty. Even when the two collections differ, passing a live collection into AddRange is fragile if anything else touches it at the same time. I will take a snapshot of the cached rows with ToList before clearing, then add from that snapshot. The Clear and AddRange stay inside the modifyItem != null branch, as they are now, so blocks with no cache entry are left alone.

The cache has other readers too: the refresh tick, the layout restore (which looks like it runs inside a dispatcher callback), and the code that builds a new block and seeds its rows from AllQuotationMQ. Whatever fills the cache from incoming quotes probably runs on another thread, but I still need to check that. I will lock on AllQuotationMQ around each of these sections. A separate lock object is an option, but locking on the list keeps this change contained. It only works if the list instance never changes, though. So the restore path must stop assigning a new list and instead clear the existing one and AddRange the blocks into it. If the field were swapped, two threads could lock different objects and the lock would protect nothing. Any writer elsewhere that feeds the cache also needs to take this lock, and I have to check that before I rely on it.

The restore still makes the cache share block objects with the display. I am not changing that here. The snapshot is enough to keep the tick from emptying rows. The flag comparison in that shared case compares a row with itself, which is worth keeping in mind, but I am not redesigning the cache in this change.

The ordering bug is in BlockSelectedRateProductChanged. When a block at BlockSeq picks a product already shown by a block at matchBlockSeq, that match is removed. Then every block whose sequence is greater than the smaller of the two positions is decremented. If the match sits below the changing block, blocks between them shift down even though nothing was removed above them. For example, with sequences 1 through 4, if block 1 takes block 3's product, block 2 becomes 1 and block 4 becomes 3. That leaves a duplicate 1 and no 2. The only gap is at the removed block's position, so the threshold should just be matchBlockSeq. The summary comment about "the lower of the two positions" has to change to match.

There are edge cases. With only a removal above the changing block, the old min already picked matchBlockSeq, so nothing changes there. If the match is the last block, nothing shifts. In the tick, a block whose product has no cache entry keeps its current rows.

Tests should cover four things. First, after a layout restore and one tick, every block still has its rows. Second, Bid and Ask flags are set when a cached value differs from the displayed one. Third, a new block is seeded with the cached rows for its product. Fourth, for a product swap, sequences stay unique and contiguous whether the duplicate sits above or below the changing block, including the case where it is the last block.